At checkout, if the "Perakende Müşteri" (retail customer) partner has not yet been synced to the terminal, the sale is refused only after the fiscal device has already been asked to print. The customer gets a fiscal receipt for a sale the POS never records. Separately, when the receipt printer fails after the sale has been saved, the exception escapes the checkout flow. The screen then never finishes the sale even though it is already recorded. A missing partner should stop the sale before anything fiscal happens. A printer failure should only be reported while the sale completes normally.

In the checkout flow, the invoice id is built and `fiscalReceiptNo` is prepared. Then, unless `forceNoFiscal` is set, the fiscal device steps run. Only afterwards does the code load `terminalConfig` from `_terminalConfigCache`, work out the receipt prefix, and call `ResolveSalePartnerAsync`. If the partner id is empty, it sets ErrorMessage and returns. The comment there says the check happens before the receipt sequence is drawn, so no receipt number is wasted. That is true, but it is too late for the fiscal side: by that point the device may already have produced a fiscal receipt, and the early return leaves it with no local sale.

The fix is to move the terminal config load and the partner resolution, with the same error message, to just after the invoice id and before the `!forceNoFiscal` block. The prefix logic can stay where it is, since `terminalConfig` is still in scope and unchanged. I prefer moving the check to adding a cancellation of the fiscal receipt after the fact. Nothing in the partner check depends on fiscal results, so the cheapest guard is to fail before any side effect. The tradeoff is that the terminal config is now read even when the flow later aborts in the fiscal steps. That costs only one cache read.

The second problem comes after the sale is recorded. `SaveSaleHistoryAsync` runs, then `PrintReceiptAsync`. Any printer exception propagates, and the cart reset below is skipped. The nearby comment says the cart is cleared only after everything is recorded, so the sale stays on screen. A cashier could then take it as unsaved and charge again. Printing is not part of recording, so I'll wrap only the print call. On failure it sets ErrorMessage to "Fiş yazdırılamadı: " plus the exception message and lets the reset proceed. Both still run before the reset, because history and printing read the cart and Payments. I should check whether the reset or a later step clears ErrorMessage. If it does, the printer warning would be lost.

Tests should pin three things. With no partner synced, the fiscal device is never called, no receipt number is drawn, and the error message appears. With a partner present, the flow is unchanged. When PrintReceiptAsync throws, the sale history is saved, the cart is cleared, and ErrorMessage carries the printer failure text.